The contains-style filter built by BuildContainsExpression makes its own equality comparisons against raw constants. The other predicate builders in the project build comparisons differently. I want this filter to compare each value the same way they do, so all generated queries treat values consistently.

Right now BuildContainsExpression maps each value to Expression.Equal between valueSelector.Body and Expression.Constant(value, typeof(TValue)). It ORs those together, falls back to a false constant when the list is empty, and wraps the result in a lambda over the selector's first parameter. This is a separate way of building equality from HelperExpressions.PredicateBinary, which already exists for binary predicates. Whatever that helper does about value embedding or type handling is skipped here, probably including how the query provider sees the values.

I'll take the Body of PredicateBinary(valueSelector, value, "equal") for each value and keep the OrElse aggregation and the empty-list fallback. I'm not adding another special case inline. Reusing the body only works if the helper builds its lambda over valueSelector's own parameters rather than fresh ones. Otherwise the combined body refers to unbound parameters, so I still need to check that. Building the final lambda from valueSelector.Parameters keeps the parameter identity consistent. Tests should check that the compiled predicate matches exactly the listed values, that an empty list matches nothing, and that the expression translates the same way as the other predicate builders' output.